Rebuilding the product search index with the ElasticsearchNext provider has no end-to-end check against a real database. The existing tests only search documents that are already indexed. The rebuild also does not work everywhere: the product read is written for SQL Server, so it cannot run on PostgreSQL. Checking whether a category is active also appears to ignore the website it is asked about.

A full rebuild should work on either database. It should index only currently active products, and each indexed product should carry its category and its price facet. A test should prove this.

The search tests in this class index documents directly and then query them, for example the "Blue hammer" search with its brand aggregation. Nothing runs the rebuild job itself. That job reads products out of the database and writes them to Elasticsearch. The database read is the weak part. The SearchV2 `Product` model loads an embedded SQL batch, runs it, and reads date-time offsets through `SqlDataReader.GetDateTimeOffset`. That is SQL Server specific in both the SQL dialect and the reader API, so a rebuild against PostgreSQL cannot work.

I don't want to bend the one batch to fit both dialects. Instead I'll branch early on `DbConnectionFactory.IsSqlServer` into a separate PostgreSQL read. It loads its own embedded batch, Query.PostgreSql, which sits beside Query.sql. It opens the connection through `DbConnectionFactory.Create` and passes the lookback-months parameter through `DbConnectionFactory.AddParameter`. It reads offsets with `GetFieldValue<DateTimeOffset>`, and it keeps the same two-hour timeout and sequential access. Both paths then hand a `DeduperRecord` to the shared `ReadFromDatabase`. The shaping of products and languages stays in one place, and only the query and the reader differ. The resource name is built from namespace parts, so the new resource has to be embedded under exactly that name.

In the entity utilities, the `IsCategoryActive(websiteId, categoryId)` overload builds the website's active-category dictionary. It then forwards only `categoryId` and the dictionary, and drops the website. It should forward `websiteId` too, so the check works within the website it was asked about. That matters here because the indexer probably uses it to decide which categories a product is listed under.

The new test drives the real `ISearchIndexBuilder`, which means setting up the environment the job expects. First, the provider and indexer system settings both need to be "ElasticsearchNext". I'll update them if they exist, insert them otherwise, and clear the setting cache after saving. Second, a language has to exist. Third, the job runs outside a request. It takes its site context from the non-HTTP site context service, and the language in that context supplies the stop words. I'll mock that service to return a context with the language, and stub the persona list in the cache manager with one default persona. The mock is reset in a finally block so later tests are not affected.

For data, I'll create a fresh website with a unique key and a "Tools" category that is already active. I'll add two products filed under it: an active hammer with a list price of 275, and a retired one whose DeactivateOn is in the past. The ERP numbers are random so that repeat runs against a shared database don't collide. The retired product is the key edge case, because the read must leave it out.

After `Build(null)`, the test searches the product index for both ERP numbers. It should assert these five things:
- Exactly one document comes back.
- Its product id is the hammer's.
- Its short description is "Claw hammer".
- Its price facet is 200 for the 275 list price.
- One of its categories starts with the Tools category id.

That one test covers the read path, the active filter, category assignment and price bucketing together.